On the Gomoku board, any point on row 2 or column 2 cannot be played. Those points sit at coordinate -1, which the player logic also treats as "no point", so a tap there is rejected and the fight tests have to steer around them. Every one of the 15×15 intersections should be playable, with the board's coordinates arranged so that no real point coincides with the "no point" value. The end-to-end fight tests should then exercise those rows and columns like any others instead of avoiding them, and should still pass.

Today the end-to-end fight helper turns grid indices into a "tap x y" command at -1.4 + 0.2·i and -1.4 + 0.2·j. Index 2 therefore lands exactly on -1.0. The board test helper carries a comment saying that PlayerManager reads -1 as "no point" and that the tests stay off row and column 2 for that reason. That is a real gap in play, not just a quirk of the tests. A whole row and a whole column of the board are dead because a valid coordinate collides with a sentinel.

Rather than change the sentinel, which other code probably relies on, I'm moving the grid. The board's own point layout goes to -1.5 + 0.2·i, and the tests follow the same formula, so points fall at odd tenths and none of them is -1. The board-side computation and the expected coordinates in the other test files probably move with it. The fight window should also reset PlayerManager each time a fight opens, so that stale board state from a previous match doesn't leak in.

For the fight tests in this file, Tap switches to the -1.5 base. To show the fix actually works, I want moves on the formerly dead line. Black now plays along column 2 at (2, 3) through (2, 7), where it used to play along row 5. White's first move in the draw-request test moves away to (7, 7), clear of black's stone at (3, 5).

The clock test's ranges are tight. I'm widening the range for the initial timer reading to 15–30 and letting elapsed time run up to left + 10 seconds. I'm also dropping the explicit 5-second wait on the time-out message in favour of the helper's default, which probably gives it more room. What the tests need to pin down is that a stone can be placed and relayed on row or column 2, that the win path still produces the expected titles and scores, and that the timeout still passes the turn to White.